Some locals in the editor dialogs and actions have names like `array` or `arrayList` that describe their type, not what they hold. Here, the local that holds `Editor.Selection` in both places that build a molecule from the selection is a case of this. I'd like these renamed to say what they contain, so the selection-versus-whole-drawing logic is easier to follow. Behaviour must stay exactly the same.

In this dialog, two places read `Editor.Selection` into a local called `array`. They check `array.Count > 0` and then build the molecule. When the count is positive they clone `Editor.GetSelectionAsMolecule(array)`; otherwise they fall back to the editor's whole molecule. The first place also resets `_numConnections` and recomputes it against the editor's own drawing. The name `array` just repeats the `ArrayList` type and hides that this is the user's selection. That matters because the nearby comments talk about selection versus whole drawing. I'll rename it to `selection` in both places. The first method already has a `var selections = Editor.Selection;` above the using block, so the new name is close to that one but not the same, and there is no clash in scope.

This is purely a rename. The conditions, the cloning, the `_numConnections` reset, and the `selTraker` value stay as they are. The same cleanup applies elsewhere, for example `arrayList` becomes `configLabels` in `RefreshStereoConfigurationLabels`. I still need to check that no other local in these methods already uses the new names. No new test is needed. The existing behaviour, where a non-empty selection uses the selection molecule and an empty one uses the full drawing, should simply keep passing.